The data-entry form base class is moving from the Xtra namespace to the Dalratra one, and forms such as ServiceBill and FrmContract now derive from the new base. The code that opens a bond form from its command row still casts the result to the old Xtra type. That cast no longer fits the forms that actually open. The lookup should keep returning the opened form so the builder can hold it.

When the command row is found, this method calls OpenBond with the form name read from the reader. It casts the returned object to Forms.InheritsXtra.FormDataEntryXtra and, if that is not null, keeps the command row and the form together. Data-entry forms now inherit from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. The old cast therefore probably throws an invalid-cast exception for those forms, or does not compile if the old type is gone. A soft `as` cast would not fix this. It would quietly give null and drop the form, so the right fix is to point the direct cast at the new type.

The name is fully qualified, which keeps it clear of both inherited hierarchies while the two still live side by side. Whether a form still on FormDataEntryXtra can reach this path needs a look. If one can, the cast will now fail for that form instead. The field holding FC and anything that reads it probably need the same retyping. A test should open a bond whose form derives from the new base. It should check that FC is non-null and is stored with its command row.